Clicking a section in the specification tree does not reliably show that section. The value list often shows the section that was selected before the click, because the selection has not moved yet when the handler runs. Clicking empty space in the tree can also trigger a reload. The list should always match the node the user actually clicked, on the first click, so browsing the comparams and other sections behaves as expected.

At present, treeViewJson_Click is attached to the TreeView's Click event, both in the designer code and in the rebuild method, which detaches it before BeginUpdate and reattaches it before EndUpdate. The handler reads treeViewJson.SelectedNode, returns if it is null, and casts its Tag to DisplayModel. Click is not tied to a node. When it fires, SelectedNode can still be the previous node, so the list lags one click behind. It also fires for clicks that hit no node.

I'll switch to NodeMouseClick. Its TreeNodeMouseClickEventArgs carries the clicked node, so the handler can take e.Node.Tag directly, and the null check goes away because that event only fires for a node. The signature changes to take TreeNodeMouseClickEventArgs. The designer subscription and both the detach and reattach in the rebuild method must move to NodeMouseClick together. Otherwise the balanced -=/+= pair no longer cancels out and the handler ends up attached twice. The FDisplayModel comparison stays as it is, so clicking the section already shown still skips the rebuild. Every node probably carries a DisplayModel tag, but that is worth a look, since the unboxing cast fails if one has none. The diagnostic-layers tree has the same pattern and gets the same event change along with its handler body.

The existing test sets SelectedNode and invokes OnClick, which would no longer reach the handler. It should instead send real left-button down/up messages at the node's bounds through WndProc, so NodeMouseClick fires with the right node. It then asserts that listViewValue shows CP_P2Max and CP_CanId.